The writer's methods for opening and closing a row have opaque one-letter names. The opening one also shares its name with a no-argument method that returns the current path, so a line like `!this.Writer.G().Equals(path)` followed by `this.Writer.G(path)` is easy to misread. I want these calls to say plainly that they start and finish a row. Output must stay exactly the same.

Right now the parser opens a row with `Writer.G(path)`, both for wildcard matches and for ordinary repeat paths. When a repeat path is pending and `PathBuffer.W() == 0`, it opens the root with `G("/")`. It closes a row with `Writer.l()`, usually just before `FlushPages()`. The worst spot is the `includeRepeatPath` branch, where `G()` reads the current path and `G(path)` starts a new row in the same statement pair. That relies on overload resolution to tell two unrelated operations apart. I'll rename the one-argument `G` to `Begin` and `l` to `End`. The no-argument `G()` getter stays as it is, and so do `d()`, `q()`, `I()` and `M()`. Renaming only the mutating calls removes the overload clash with the smallest surface.

This is a pure rename, so the call order has to stay exactly as it is. That includes `End` then `FlushPages` in the cleanup path and in `EmitNode`. `EmitNode` in the other file calls the same pair and needs the same update. The writer class itself has to declare the new names, and any remaining callers probably need a look too. The compiler will catch any call I miss. A test should check that rows and `_repeatpath` columns come out identical for nested and wildcard inputs, and that record counting is unchanged.